When two characters put their weapons away and draw them again, one can end up with no visible weapon. Its third-person view gets taken back into the pool while the other character is using it, and the old weapon can also flash during the switch delay. Each character should always hold its own weapon view. Pooled characters should release both views when they despawn, and removing a view should remove the whole object, not just the component.

When the weapon data is null, the branch that clears the view despawns `view` and `fpView` but keeps both references. Those pooled objects then get handed to another character. The next time this character switches or despawns, it despawns them again and pulls the other character's weapon out from under it. That is the case the test pins down: second and first both go to -1, then both draw a pistol, and each `GunHolder` must end up with exactly one active `ThirdPersonWeapon`. So I null `view` and `fpView` right after despawning them. `OnDespawn` only releases `view` and leaves `fpView` attached to a recycled instance, so it needs to despawn and null `fpView` too.

In the non-pooled branch, `Destroy(view)` only removes the component and leaves the model in the scene. It should destroy `view.gameObject`. I also move `SetNoWeapon` after `NetSetWeapon`/`SetWeaponAnim`. The comment says hiding both views is what keeps the old weapon from showing during the switch delay. My guess is that the weapon anim setup can bring a view back into sight, so hiding last is what actually holds. That still needs a check in `SetWeaponAnim`. Related cleanup elsewhere, such as event unsubscriptions on despawn and the effect lifetime timer, follows the same idea: a reused instance must not keep state from its earlier life.